The Android app's screen-tracking, button, process and notification identifiers no longer match the shared names the rest of the app and the analytics reporting use. The meter-reading reminder screen, for example, reports itself as a moving question, and counter reminders are scheduled under a "no selection" notification type. Several leisure and map screens also send outdated screen and button names. Android should report the agreed names so analytics line up across platforms. Reminders should be scheduled and cancelled under a type that clearly belongs to meter readings, and moving reminders under a moving type.

In the counter reminder fragment, ScreenName reports MoveZaehlerstandFrage, and the fragment uses the wrong notification type. It cancels earlier reminders for the contract and schedules both the first notice and the second one 24 hours later under LocalNotificationType.CounterReminderNoSelection. The radio buttons map to CounterReminderType.ThreeMonths and SixMonths. The shared definitions the project now relies on use different names. The new settings test round-trips CounterReminderType.ThreeMonth and SixMonth, so the Droid code has to follow: ThreeMonth/SixMonth, LocalNotificationType.Counter, and ScreenName.Zählerstand. The same mismatch runs through other fragments. The move screen uses ScreenName.Move and KuendigReminder for its reminder. The destinations, events and map adapters use English screen and button names where the agreed names are German ones such as FreizeitplanerEvents, ListeAusflugsziele, MapStrom and MapPinParkhaus.

I am going to rename references to the agreed members rather than keep aliases or a translation layer. A second set of names would let the two platforms drift apart again, and the analytics reports key on these identifiers. The fragment's logic stays as it is. It still cancels before scheduling and adds one, three or six months to now. It still sends the second notice 24 hours after the first, and it schedules nothing when None is chosen.

The cancel call and the send calls must use the same LocalNotificationType. Otherwise a resave or a switch to None leaves the old reminders behind, so I change all three together. Persistence needs a look. If Settings stores CounterReminderType, or notifications store their type, by member name, a saved "ThreeMonths" or a pending CounterReminderNoSelection alarm would no longer match after the rename. That could break reading the setting back or cancelling old reminders. If they store the underlying integer and the order is unchanged, nothing migrates. ScreenName.Unknown becomes None in the base activity, and ProcessAction.Counter becomes ZaehlerstandAnpassen in the meter change failure path. Any remaining references in files I have not touched yet probably need the same treatment, and the build will point them out.

A test should confirm that every CounterReminderType value, including None, survives a write and read through Settings. The planned settings test does exactly that, and it also checks that the imprint and dynamic content are seeded from the bundled files. It is also worth checking by hand that choosing None after a saved interval cancels both scheduled Counter notifications for that contract.